When the terms screen restores the window size and no resolution has been saved yet, it should fall back to the current screen size rather than whatever width and height the component already holds. Otherwise a first run can get a wrong or meaningless window size.

In the branch that runs when j is 0 or r is above 3, demoTerms reads "screenWidth" and "screenHeight" from PlayerPrefs. It passes this.swidth and this.sheight as the defaults, then calls Screen.SetResolution with the result in windowed mode. If nothing has been saved, the values stay whatever the fields held before. That is probably the serialized inspector value or zero, and it may have nothing to do with the real display. A zero or stale size handed to SetResolution on a first run is the problem.

The fix I have in mind is to use Screen.width and Screen.height as the fallbacks, so a first run keeps the window it already has. I could instead set the fields earlier in Start, but changing the defaults at the read is smaller and keeps saved prefs winning. Other places that read these keys should get a look for the same pattern. A test should pin down two cases. With no saved keys, swidth and sheight should equal the current screen size. With saved keys, the saved values should be used.